When the Contact window is reopened, the Mobile and Email tick boxes don't show what was saved. A contact stored with those columns ticked comes back unticked. Each contact should load with its SMS, Mobile and Email ticks exactly as they were saved, so the user can trust what the window shows.

When the Contact form reads each line of the contacts file, it places Val(temp(0)), Val(temp(1)) and Val(temp(2)) straight into the SMS, Mobile and Email columns. The file stores a ticked box as -1 and an unticked one as 0, so each cell gets a numeric Double rather than a Boolean. The check box column probably doesn't read that Double as checked, so the saved ticks don't show up after a reload. I plan to wrap each value in CBool(Val(...)). That turns -1 into True and 0 into False, and it also treats any other nonzero value as ticked. A blank or non-numeric field gives Val of 0, so it loads as unticked rather than throwing.

The SMS and Email main menus fill their own Contact_list tick columns the same way, with Val(...). I'll apply the same CBool wrapping there so all three forms behave alike. A test should save contacts whose Mobile and Email flags are mixed and then reopen the Contact window. It should then assert that the FormattedValue of columns 1 and 2 reads True or False for each row, matching the saved -1 or 0.